Two failure paths in the asset update and the profile photo are mishandled. When the server's asset list downloads but is not well-formed XML, the update check carries on as if it were fine rather than reporting that the version check failed. When uploading a new profile photo fails, the player's icon can end up naming a photo the server never received. Both failures should leave the game in a state it can retry from.

In UpdateVersionManager the GetSourceList step only checks whether _DownLoadManager.LoadFile succeeded, then calls LoadUpdateList and moves on to CheckVersion. LoadUpdateList catches the XML load exception, logs it and keeps going, so a truncated file such as an Items element with no closing tag never stops the chain and never raises UpdateCheckVersionLose. I want LoadUpdateList to return a bool: false when the document cannot be loaded, true on the early version-above-4 return and after reading the items. The step then chains only when both the download and the parse succeed. Because the test retries with a good list right after a broken one, StartUpdate should clear _serverFileList, _updateResPathList, _localFileList and flieData so nothing from the earlier run is carried over. I also switch from ChildNodes to SelectNodes("*") so that whitespace or comment nodes are not read as items. The test writes the broken list, expects the CHECKVERSIONLOSE label, and then goes on to the existing version-5 case.

For the photo, the icon is probably assigned before the upload is confirmed. I still need to find where PhotoBtn stores it and make sure the icon is only set after a successful reply. The test points GameSettings.FileHost at an unreachable port, clicks PhotoBtn, runs for a second and restores the host. It then asserts that MainPlayer's Icon is still empty and that a second click succeeds.